The nested row class behind the daily report list is named ListDailylyData, with a doubled "ly". The misspelling makes the type hard to find and read. It should be spelled correctly, and the report list should show exactly the same rows and columns as before.

Right now, the loop over tasks builds a ListDailylyData for each non-null entry, up to three, from Task, Date, Comment and Initial, and adds it to reportview.Items. The same type also builds a notice row with three empty columns. The class has a parameterless constructor and a four-string constructor that sets Description, Date and the other properties. The only problem is the name: "Dailyly" is a typo that gets copied wherever the type is used. I'll rename the class and both constructors to ListDailyData and update both construction sites in the loop. I'm not changing anything else, because the loop's behaviour isn't part of this task.

The doc comment says the XAML GridView columns bind by property name, not type name. So the bindings should be unaffected as long as Description, Date and the other property names stay the same, which they do. Still, I need to search the project, including the XAML, for any other reference to the old name, such as a DataTemplate DataType or a resource, because the compiler won't catch a stale name in markup.

A quick check should confirm that the project builds and the report view fills with the same columns and values as before the rename.